Killing a prey that has an Animator and a ragdoll child, but no Rigidbody of its own, fails in RagdollSetter.Kill. The ragdoll never activates, so that prey cannot die properly. Kill should still ragdoll such prey, and a gameplay test should cover this case.

Right now Kill disables the Animator and then calls GetComponent<Rigidbody>().constraints = RigidbodyConstraints.None with no check. On an object without a Rigidbody that lookup returns null and the line throws. Everything after it is skipped: activating ragdollObject, hiding the nonRagdollObjects, and pushing pelvisRig. The only job of that Rigidbody line is to free up a root body if one exists, so the fix is to guard it and clear constraints only when a Rigidbody is present. Requiring every prey to carry a Rigidbody would be the wrong fix, because the ragdoll itself doesn't depend on a root body.

The test goes next to the existing ragdoll assertions in GameplayTests. It builds a bare "Enemy" object with an Animator, an inactive "Ragdoll" child holding a pelvis Rigidbody, and an empty nonRagdollObjects array. After one Engine.Frame it calls Kill and asserts the ragdoll child is active. The empty array also checks that the loop over nonRagdollObjects handles zero entries.